When a redump or comfort copy fails partway through with an exception, the background operation leaves state behind. For a redump, the dump progress reporter stays registered with the progress manager and the view keeps its reporter. For a comfort copy, the CurrentAction handlers stay attached to MergeSession and MatlabAdapter, so they pile up on later runs. The failure itself is also silently swallowed when the worker completes. The wanted outcome is that cleanup always happens whether or not the operation throws, and that a failed background operation is logged and reported to the user as an error.

Today the redump branch of the background work registers a ProgressReporter under ModelType.ALL in the progress manager's DumpReporter and sets it on the view. It then calls RedumpSession, checks for cancellation, clears the view's reporter and removes the registration. The existing comment already admits the problem: if RedumpSession throws, those last two steps never run. The comfort copy branch has the same shape. It attaches MergeSessionCurrentAction to both MergeSession.CurrentAction and MatlabAdapter.CurrentAction, builds a reporter and calls ComfortCopy. Only afterwards does it detach and clear, and its comment likewise notes the handlers are not detached on a throw. Because these are probably static events, a leaked subscription means duplicate progress callbacks on every later run.

The direct fix is try/finally around the work that can throw, with the teardown moved into the finally. I keep the cancellation check inside the try, since it only makes sense after a normal return. For redump, the registration and SetProgressReporter(reporter) stay before the try, so the finally only undoes what was definitely done. For comfort copy, the event subscriptions stay outside and the reporter creation moves inside. Unsubscribing a handler that is attached is fine in any case, and SetProgressReporter(null) is harmless even if the reporter was never set. Catching and swallowing inside each case is a poorer choice: the error would be hidden from the worker's completion. Letting it propagate keeps one central place to report it. I also update both comments to say the teardown now happens even on a throw.

That central place is the RunWorkerCompleted handler. It currently calls ProgressManager.Finish() and ShowProgress(false), but it never looks at e.Error. With BackgroundWorker, an exception escaping DoWork ends up in e.Error, so right now failures vanish. After hiding the progress, I write e.Error to ErrorLog.Instance and pass its message to MessageHandler.HandleMessages as StatusErrorMode.FATAL_ERROR with ApplicationMode.APPEND_ERRLOGFILE. I put this after Finish and ShowProgress so the UI is restored before any dialog appears.

Edge cases: a cancellation without an exception still sets OperationCanceled and leaves e.Error null, so no error is shown. An exception thrown before the try, for example while registering the reporter, is not covered by the finally. It still reaches e.Error and gets reported, though. Other cases in the same switch may have the same leak and still need a look.

A test should make RedumpSession throw and then assert that DumpReporter no longer contains ModelType.ALL and the view's reporter is null. It should make ComfortCopy throw, run a second copy, and assert MergeSessionCurrentAction fires once per event, not twice. It should also check that a thrown error reaches the error log and message handler, while a normal or cancelled run reports nothing.